In the login view, the string returned by the platform version lookup sits in a local named `versionLabel`, while the actual Label control is `versionDisp`. The name reads as if it held a control. Give it a clearer name so the page-building code is easier to follow.

Right now the code asks `DependencyService.Get<Core.IPlatformInfo>()` for `GetVersion()` and stores the result in `versionLabel`. It then builds `versionDisp`, a Label with FontSize 11 whose Text is that value. The view is full of real controls such as `_passwordField` and `infoPassLabel`. Among them, a plain string called "…Label" is easy to mistake for a view, and that is exactly the confusion I want to remove. I'm renaming the local to `versionText`, since it holds the text that goes into the label.

The only other place that uses it is the Text initializer of `versionDisp`, so that reference changes too. The layout options and text alignment on `versionDisp` stay as they are. Renaming `versionDisp` instead would touch more code, and it is a fair name for a control. The local is method-scoped, so nothing outside this block is affected. There is no behaviour change to test; the page should still show the version centered at the bottom.